The output-trim control's button click handlers all cast the literal 0x01 to byte before putting it in the first slot of the two-byte payload sent through HardwareEvent. The cast is redundant because the compiler already accepts the constant as a byte. It adds noise to a long run of near-identical handlers, and code analysis flags it. Please clean these up across the handlers (insert, insert right, FX left/right, Waves left/right, send and direct source select left/right) so they read plainly. The bytes sent to the hardware must stay exactly the same.

Each button handler in this control does the same thing. It allocates a new two-byte buffer, sets the first element to 1, and passes the buffer with a handler-specific id from BaseObject.HardwareEventIds to m_SurfaceObj.HardwareEvent. Most of them set e.Handled = true first. A comment in one of them says every button press uses the same payload and only the event id tells the buttons apart. The one quirk is that the first element is written as an explicit (byte)0x01.

That cast does nothing. In C#, a constant int expression whose value fits in the target type converts implicitly to byte. 0x01 is clearly inside 0 to 255, so assigning it straight to a Byte array element compiles to the same IL. The cast only adds clutter and trips the redundant-cast warnings from analyzers and IDE tooling. Across this many copy-pasted handlers, that noise makes it harder to spot the one thing that actually differs, the event id.

The smallest fix is to drop the cast and keep the literal as is. I could instead factor all these handlers into one helper that builds the buffer and takes the event id. The repetition clearly invites that. But it changes the structure of a lot of methods, touches the e.Handled calls and how each method is laid out, and turns a cosmetic cleanup into a refactor that needs more review. I could also write the literal as a plain decimal 1, but keeping 0x01 keeps the hex style the rest of the payload code probably uses, so I'm leaving the value as written. I'll keep this to removing the cast and leave any consolidation for later.

There are no behavioural edge cases. The value is a compile-time constant inside byte range, so no overflow or checked-context issue comes up, and the second byte stays at its default of zero as before. The event ids, the order of e.Handled and the call, and the buffer length all stay as they are. The insert handlers don't set e.Handled, and I'm leaving that inconsistency alone, since changing it would affect routed-event propagation and is outside this task.

Other handlers in this control, and probably sibling GUI controls, likely use the same (byte)0x01 pattern. The same cleanup should apply there, so I'll search the project for that cast and for other redundant casts on small constants. That way the analyzer warnings go away everywhere rather than only in this file. I should check each hit is really a constant in range before removing the cast. A cast on a non-constant int expression is required and must stay.

A test doesn't have much to pin down beyond what the compiler guarantees. If there's a way to fake m_SurfaceObj, a useful check is that each click handler calls HardwareEvent once with a two-byte buffer of 0x01, 0x00 and the expected event id. That guards the payload contract the comment describes against any later refactor, including the helper consolidation I'm putting off.